GUIManager has small bits of clutter. The alpha fade coroutine stores the lerped value in a throwaway local before assigning it to CG.alpha, and the preview-hiding DOTween sequence is put into a local CurSeq that is never used, which likely draws an unused-variable warning. Tidy both with no change in behavior.

In the fade loop, t advances by unscaled delta time scaled by 1 / time. newAlpha is computed with Mathf.Lerp and then assigned straight to CG.alpha, so the local adds nothing and I can assign the Lerp result directly. Lerp still clamps t when it overshoots 1, and the WaitForEndOfFrame yield stays as it is. In the menu setup, the DOTween sequence with SetUpdate(true), which inserts the ShowPreview(false) callback at 0.8f * MainMenuElements.Length * 0.8f, is stored in CurSeq and never read again. A quick search should confirm nothing else reads it.

I'm only dropping the assignment. Keeping the variable and using it, for example to kill the sequence later, would add behavior this cleanup isn't meant to add. DOTween keeps the sequence alive without a reference, so the callback still fires. Nothing else has to change, and a check only needs to show that the fade and the preview timing behave as before.